Several test classes each carry their own private helper for dragging the pointer by a world distance. They differ in small ways, such as a hard-coded pixels-per-unit factor, whether the pointer settles before the press, and how many frames follow the release. I want one shared drag helper that all these tests use, so drag behaviour stays consistent and simulated input has one place to fix.

In this class, Drag(float worldX, int steps) puts the pointer at (540, 960), presses the button and steps once. It then moves the pointer along x by worldX * 192 * i / steps pixels per step, releases, and steps six frames. Another test class has its own Drag(Vector3, int steps = 0) that starts from the same centre. That one converts world units with Screen.height / (Camera.main.orthographicSize * 2), steps once before pressing, and steps a single frame after release. I am moving that more general version into the shared base class as a protected static method and deleting both private copies. I am also giving it a framesAfter parameter that defaults to 1, so the other class keeps its behaviour.

Here every call becomes Drag(new Vector3(x, 0), steps, 6) to keep the six settling frames. The ground-modifier and speed-up assertions depend on the character having finished reacting. The computed scale probably equals the old hard-coded 192, but that depends on the camera's orthographic size in this scene and needs a check. The shared helper also adds a frame before the button press, which could shift timing-sensitive values. One is the SpriteMask alphaCutoff, expected as 0.33f + 0.27f * 4 / 9 to two decimals. The others are the x positions 0.275 and 0.125, checked to three decimals. These assertions stay as they are, so they are the test of this change: they must still pass with the shared helper. This class must also derive from the base class that holds the helper.